Switching the item in the player's hand leaks memory. Each change of held item builds a new material, a new item texture and a new mesh for the hand model, but the old ones are never freed, so they pile up for as long as the game runs. Switching items back and forth should leave memory use flat: whatever the hand display creates for one item should be released once it is replaced or the hand object is removed.

In DisplayItem, when itemid differs from olditemid, the code destroys the first child's gameObject and builds a new one. In the 3D item path it assigns a fresh Material using the Standard shader to meshrender.material, creates a new Texture2D of ItemResolution size in TextureToShow, and CreateVisualMesh starts with a new Mesh in visualMesh. Destroying a GameObject does not free materials, textures or meshes made at runtime. They are separate assets, so every switch orphans a set of them. The fix is to call Destroy on each before it is replaced: the child's MeshRenderer material before the child is destroyed, in both branches, and meshrender.material, TextureToShow and visualMesh before they are reassigned. Calling Resources.UnloadUnusedAssets after each switch would also reclaim them, but that is a global and costly sweep. Reusing the texture and mesh would mean more restructuring than this needs.

There are edge cases. On the first switch, TextureToShow and visualMesh are probably still unset, so I want to confirm that Destroy on them is harmless at that point. Reading .material on a renderer that still shares its material makes an instance, which is then destroyed straight away. That is wasteful but correct. The child is assumed to carry a MeshRenderer, and I should check that every path that builds it adds one. A useful test switches items many times and checks that the counts of live Material, Texture2D and Mesh objects stay constant.